The RMI stub classes keep the Method objects they pass to @ref.invoke in fields with meaningless names such as aagl and aagm, and every stub uses different ones. Readers cannot tell which remote method a call site targets. Give these fields descriptive, consistent names across all stubs.

In this stub, remainder and removeReference each take a useNewInvoke branch that calls @ref.invoke with a cached Method field, an object array of arguments, and a fixed long hash. For remainder the field is aagl, and the hash is 938781944621815841L. For removeReference the hash is -6013628563625396145L. Other stubs use their own unclear names for the same slots: zlt, aabj, xoq, ywp, zhp and so on. So there is no way to match a field to its method without tracing the static initialisation. I'll rename the fields to method_remainder_2 and method_removeReference_1, a method name plus a suffix, in every stub so they all read the same.

The invoke arguments, hashes and legacy operation-index paths must not change, because the server dispatches on them. Only the identifiers change. The field declarations and the static block that fills them probably need the same rename in each stub, and that still needs checking. A test should confirm the stubs compile and that remainder and removeReference still reach the server through both paths.